Presses that land at the outer edge of a block's left or right zone can push the segment index past the end of `offsetleft`. That throws an index-out-of-range error and the keypress is lost. Edge presses should resolve to a valid key and be counted normally.

Each side walks across the block's segments with a loop. The left side decrements `i`, and the right side increments it. After each step the loop moves `start` to `final` and widens `final` by `lenght * offsetleft[i]`. Nothing checks `i` before that indexing. If the loop runs past the last segment, to -1 on the left or `offsetleft.Length` on the right, the read of `offsetleft[i]` throws. Even if it didn't, the following `leftways[i]` or `rightways[i]` lookup would also be out of bounds, and so would the "PressKey" and "BonusCount" messages that use it.

I'll only widen `final` while `i` is still in range. After the loop I'll bring an out-of-range `i` back to `offsetleft.Length - 1` on both sides. Applying that value on the left side maps an overshoot to the last entry rather than to index 0, so that choice needs a look. This is a minimal guard, not a rewrite of the loop. It also assumes `leftways` and `rightways` are at least as long as `offsetleft`. A test should press at each extreme edge, expect no exception, and pin the resulting key and the "IncSuccessKey" value.